The shared integer on GameManager that holds the sprite id of the randomly chosen tiled pattern on "sample9" is called `change`. That name says nothing about what it stores. Anyone reading S7_Shape or S10_Juice has to trace the code to learn that it carries the bunny, cat, heart or paw variant from one scene to the next. The field should get a name that says it holds the chosen pattern. Every scene, comment and test that uses it should follow. Game behaviour must stay exactly the same.

Today S7_Shape and S10_Juice both write `GameManager.Instance.change`. In the branch for each `btn` value from 1 to 4, they pick a random variant with `Random.Range(1, 5)`. They set that sprite on the "sample9" `tk2dTiledSprite` and then store its `spriteId` back into `change`. S10_Juice also reads the field at the top of its setup and assigns it to sample9 before those branches run. The btn 1 branch in both scripts also logs the value with `Debug.Log`. The Levels comment explains why this works: every scene uses one sprite collection, so an id kept in GameManager means the same sprite everywhere. SceneTests then checks that the stored value equals sample9's `spriteId` after a scene has loaded.

The problem is only the name. `change` reads like a flag or a counter, not "the pattern the player got". It also sits among neighbours like `btn2_check` and `SortingorderFruit` that do not help explain it. Calling it `pattern` matches the bunny/cat/heart/paw family that the scenes choose from. It also matches the `pattern` parameter SceneTests already uses in its regex for the sprite name. The field's meaning then lines up with the test's wording.

I could add a property called `pattern` that wraps `change`, or keep `change` and add a comment. Either choice leaves two names, or a misleading one, in place. I could also store the sprite name instead of the id. That would change behaviour and undo the single-collection guarantee the Levels comment relies on. A plain rename of the public int keeps the type, the value and all the logic the same, and it is the smallest change that fixes the readability problem.

All code references will fail to compile if I miss one, so the compiler finds S7_Shape, S10_Juice and SceneTests for me. Comments are a different matter. The S7_Shape comment about which `btn` values leave the field unchanged, and the Levels comment about the shared collection, both name the field, so I update them by hand. I should also search the project for any other scene that reads the field, since the comments say "later scenes" reuse it. If GameManager is a serialized Unity component, renaming a public field drops any value saved under the old name in scenes or prefabs. The field is written at runtime before it matters, so this is probably harmless, but the GameManager asset still needs a look.

The edge cases do not change under the rename. When `btn` is 1 to 4, the value S10_Juice restores at the start is overwritten right away by a fresh random pick. When `btn` is anything else, sample9 keeps whatever id was stored earlier, and the field is left as it was. That is the same as today. The `Debug.Log` output stays the same number, only read from the renamed field.

The existing SceneTests assertion is the right check to keep. After each scene loads, the stored pattern must equal sample9's `spriteId`. The sprite name must match the chosen family with a suffix from 1 to 4. The tiled width and the "ashape" sprite must match the expected values. Pointing that assertion at the renamed field means the test still checks that the id carried between scenes is the one actually shown.